The local in Initialize named forceExec is misleading. It does not force anything. It records whether the device is connected and whether the initial parameter read succeeded, and that decides if the page is left. Rename it so readers understand the flow without misreading it.

In Initialize, the boolean starts as true. It becomes false when _deviceModel.IsConnected is false. When it is still true, it is overwritten with the result of ReadInitialDeviceParameter(true, false). Later, !forceExec sends the code into the branch that begins a BeginInvokeOnMainThread call. The comment already says a false read result counts the same as no connection and leaves the page. So the flag really means "initialization state is good", not "force execution". The name invites someone to think it overrides a check. I'll rename it to initState and touch nothing else.

The rename is purely local. Every assignment and both condition checks must change together: the IsConnected check, the guarded try, the read result, and the later negated test. The _isClosed early returns, the catch branch and the progress handling keep their current logic. No test should change behaviour. Existing paths for disconnected, failed-read and exception cases should still pass unchanged.